Auto team balance leaves stale characters in the lineup. When the balancer fills fewer court positions than there are, the unfilled slots keep whatever IDs were there before instead of being cleared. The libero step can check the wrong slot when deciding whether the leader sits there. Assigning supports can also write to slots the team does not have. The auto-built team should reflect only the chosen members, with empty slots cleared and no writes beyond the slots that exist.

Right now the loop over `members` skips any entry whose `masterCharaId` is zero. That is how padding entries are marked, so their court slots are never written and keep their old IDs. Because of the skip, `useType` also stops at the slot after the last real member. The libero block later reads `memberIDList[useType]` to see whether the leader is there, and that is not the LIBERO slot. So the leader check looks at the wrong position.

I drop the skip and write padding entries as well, so their slots get cleared. I'm assuming padding carries an empty user ID, which I still need to confirm. With every court slot written, `useType` climbs toward LIBERO as intended. The overflow path to the first empty bench entry still needs a look, since more entries now flow through it. I'm not going to rely on `useType` happening to equal LIBERO after the loop. Instead the leader check names `BattleDef.StandCharaPosType.LIBERO` directly. That way a leader already in the libero slot is kept, whatever the loop did.

The supports loop starts at SUPPORT1 and increments blindly. It can step past the leader and past the end of the support slots. I guard with `ContainsKey` before reading the slot, and again after skipping the leader, breaking out when the slot doesn't exist. Tests should cover these cases:
- padding slots end up cleared;
- a leader in the libero slot is preserved;
- more supports than slots, with the leader occupying one, stop without writing any missing key.